On the packages screen there is no button-driven way to start a new package: the user has to find the grid's empty new-row line. The Include button should add a package row, select it and open it for typing, as on the other map screens. The grid should also stay correctly bound after each reload.

Right now the packages form builds the `pacotes` table with a negative auto-increment `id_pacote` and defaults for `valor`, `dia_venc` and `ativo`. It then hands the table to `pacotesBindingSource`. The table has no primary key, and `btGravar_Click` calls `Carrega()` again after a save that returns no "Erro" message. Since `Carrega()` rebinds `pacotesBindingSource`, `dgvPacotes` may lose its column or current-row state after a reload. I'm adding a `btIncluir_Click` handler that delegates to `FrmMapa.Inclui(dgvPacotes)`, the same shared helper the access-point form uses. That keeps new-row behaviour in one place instead of writing grid logic per form.

I'll set `id_pacote` as the primary key so rows can be found and matched by key. Rows added before saving carry the negative placeholder ids. After binding, I'll call `FrmMapa.Religa(dgvPacotes)` so the grid is re-attached after every `Carrega()`, matching the condominium form. The designer still needs a look to confirm the Include button is wired to `btIncluir_Click`. A test should check two things: clicking Include adds one row with the default values and a negative id, and a successful save reloads with the grid still bound.